The local `StringBuilder` inside the session-info helper of our logging code is named `sbSesssion`, with three s's. The typo shows up in every line that builds the "CURRENT SESSION INFO" block, so it draws attention during review and makes the variable awkward to search for. I'd like it spelled correctly as `sbSession` wherever it's used. This is a readability fix only: the logged text, the order of fields and the way null users are handled should stay exactly as they are today.

`WriteSessionInfo` is a local function that builds a block of text. It creates a `StringBuilder`, writes a dashed header around the "CURRENT SESSION INFO" title, and then writes one label/value line for each session field. Most fields come from `App.User`, read with `?.` so a missing user gives empty values. `App.ClientID` is read directly, and the Expiration value comes from `Application.Current.Properties` through `TryGetValue`. The function then returns the builder's string. The builder is called `sbSesssion`, with one s too many, and that name appears in every append and in the return.

This is a plain rename of a local variable to `sbSession`. No behaviour is wrong. The reason to change it is that the misspelling is spread across eighteen lines, which clutters reading and grepping. A search for "sbSession" would miss it today.

The variable is local to `WriteSessionInfo`, so the rename can't reach outside it. No other member, file or public surface refers to it. I'll use the IDE's rename rather than a text replace so nothing else in the file that happens to contain the string is touched. I could also shorten it to `sb`, but `WriteVersionInfo` and any other sibling local functions probably follow the same `sb<Something>` pattern. Keeping `sbSession` fits that pattern and keeps the change as small as possible.

Everything else stays byte-for-byte the same. The string literals keep their wording and order, the `nameof` labels are unchanged (they compile to constants, so they work even when `User` is null, as the comment says), and the Expiration lookup is unchanged. I won't reorder fields or tidy the null handling while I'm here, because the goal is to make the rename easy to check. One thing to watch is any other spot in the file with the same triple-s typo. That still needs a look, but I won't widen this change unless one turns up.

A test doesn't really fit a local variable rename. The compiler is the main check: if any use were missed, the build would fail on an undefined name. If there's already a test that captures the session-info output, it should pass unchanged. Such a test would pin down the header lines, the field order, and that a null `App.User` gives empty values rather than an exception. That's the behaviour this rename must leave as it is.